When only the ClubLog log search is enabled, with LoTW membership verification off, the LoTW user activity list is not fetched at startup. The log search depends on that list, so it silently finds nothing unless membership verification also happens to be on. It should work on its own.

At startup, Form1 downloads lotw-user-activity.csv only when lotwCheckVerifyMembership is True. verifyClublogLogSearch reads that same list, but nothing triggers the download for it. The existing ClublogLogSearchAndUpload test hides this. It starts the form with lotwCheckVerifyMembership=True so the file gets loaded, then flips the flag back to False afterwards. A user who enables only clublogCheckLogSearch never gets the list.

The smallest fix is to widen the startup condition to lotwCheckVerifyMembership = True Or clublogCheckLogSearch = True. I'd add a comment there noting the shared dependency. I'm choosing this over fetching lazily inside the log search, because the startup path already shows the progress dialog and does the file handling. The test should then start with only the ClubLog settings, drop the membership flag and the later reset, and still expect "CC " from Resend and the "JA1ABC : Find callsign on ClubLog." line. That proves the list was loaded for the log search alone.